The gas flow adjustment activity no longer agrees with the shared checklist, executor and core types. It names result, state and core-state values that the shared enums do not define in that form, so it fails to build alongside the other InMotion activities. It also starts in an odd "finish" state and gates activation on a core state other than the one its sibling activities use. Please bring it in line so it builds, starts in the normal initial state, activates only when the core is connected, and finishes the way the other checklist activities do.

Right now the gas flow activity speaks a vocabulary of its own. Its N/A checklist option maps to ExecutorResult.NA. It calls its base constructor with ChecklistActivityState.Finish as the initial state. It marks itself done with ChecklistActivityState.Completed, both in the finishing branch of the state handling and in Finish(). OnActivateAsync throws ConnectionRequiredException unless the core is CoreState.Captured. The background polling loop runs until State equals Completed. The sibling activities (rinsing station, pump test, barcode/RFID) each used yet other names, such as Ok/Error/NotActive, Pass/Fail, Succeeded/Skipped, Pending, FinalStep, Port2 and READY. They are all being moved onto one common set of names at the same time.

The root cause is that every activity was written against its own idea of the shared enums. The fix is to use the members the shared types actually expose. For results that means NotAvailable. For checklist states it means Started as the initial state and Finished when done. For the core gate it means CoreState.Connected. I considered mapping the old names through aliases or local constants, but that keeps the drift alive. The other activities are being moved to the same names directly, so this one should match. Starting in Finish was plainly wrong anyway, because an activity should not begin life in a terminal-sounding state.

The executor calls also need tidying. SynchronousExecutor's IntValue is assigned new int?(1) and new int?(2). I'll assign plain 1 and 2 instead, which probably reflects how the property is typed now. I still need to confirm that the target-flow path and the other path keep passing 1 and 2 respectively. RecordService.AppendPart is called with an explicit object cast on formattedResult. I'll drop the cast and let the string go straight in, which presumably resolves to a more specific overload. That overload still needs a look to be sure the record content is unchanged.

There are some edge cases to consider. The polling loop's exit condition must follow the rename, or it would spin past completion. Finish() now sets Finished, so the loop stops once Finish runs. The finishing branch sets Finished and then calls Finish(), which sets it again; that is redundant but harmless. The rinsing station moves to ReadyToFinish before calling Finish, while this activity sets Finished directly. I'll keep this activity's existing order, which sets the state, raises Completed, then creates the record. The comment above the activation check still talks about the core being "captured" and should probably be reworded to match the new condition.

A test should check several things. A freshly constructed activity reports Started. Activation throws ConnectionRequiredException unless the core reports Connected. The default-checked N/A option carries ExecutorResult.NotAvailable. After Finish() the state is Finished, and the polling loop terminates. The two executor paths send IntValue 1 and 2 with the target flow rate.